The map payload sends the layer's points to the launcher exactly as they are stored: a template id and raw x/y. That means the launcher can't draw them where it draws monsters, and they carry no name. The points should arrive in map pixels, named after their template, and appear even when the player is on a different map, since they belong to the region.

The map state method already projects the radar's monsters into map pixels through Project, but only when the player is on the region. The layer section, in contrast, passes layer.Points through untouched. The launcher therefore gets one list in pixels and another in world coordinates that refer to template ids it has to resolve itself. I want the layer's points to use the same Aion2KnownMonsterPoint shape as the monsters. I'll reuse Project rather than add a second coordinate conversion, so both lists come from one transform. The name for each point comes from the layer's templates, matched on "id" and read from "name".

I'll build that mapping as a lookup, not a dictionary. A point whose template id has no match then gets an empty name instead of throwing, and a repeated template id doesn't break anything. Project probably returns null for some inputs, so I'll drop nulls with OfType, as the monster path does. When the region or the layer is null the list is empty. Unlike the monsters, these points must not depend on onRegion. The test should cover that: with the player elsewhere, there is still exactly one point, it is named "Kobold Scout", and its X matches the projected monster X seen on the map. Launcher code that reads layer.points may also need a look for the new shape.